The schedule view in the mobile app has two layout fields named test123 and test321: the scroll container holding the days grid and the stack inside it. These leftover placeholder names say nothing about what the fields hold and make the view harder to read and maintain. Give them names that describe their role.

The view builds a daysGrid with the day labels, shift frames and legend. It wraps daysGrid in a StackLayout held in test321. That stack becomes the Content of a ScrollView held in test123, with VerticalOptions set to StartAndExpand. test123 is then placed in ContentStack between headerGrid and MyDatePicker. The names are probably scratch names from an experiment that never got cleaned up, and they hide which object is the outer container and which is the inner one. I'll rename them to DaysScrollView and DaysStack so they match the existing pattern of descriptive names like DayOneLabel and ContentStack.

This is a pure rename. Layout options, child order and structure stay exactly as they are. Renaming touches the field declarations, the assignments, the Content reference and the ContentStack children list. The fields are private, but I still need to check whether anything else in the class, such as partial class parts or handlers that scroll programmatically, refers to test123 or test321 and update it. The compiler will catch any reference I miss. A test adds little here; the key check is that the page still builds and renders the days grid inside a scrollable area below the header.